The COM interop declarations for the SnapRec coclasses mark their type-library attributes with bare numeric casts such as (short)(18) and (short)(2). Nobody reading them can tell which flags are set without looking them up. I want these attributes to state their flags by name so reviewers can check them at a glance, while the interop metadata stays exactly the same.

Right now CyledorrDevice, TVTunerDevice and WebRadioDevice carry TypeLibType(((short)(18))), and Tuning carries TypeLibType(((short)(2))). The value 18 is FHidden (0x10) combined with FCanCreate (0x2), and 2 is FCanCreate alone. TypeLibTypeAttribute has a constructor that takes a TypeLibTypeFlags value, so I can write FHidden | FCanCreate and FCanCreate and get the same Value. Tuning is the odd one out: it is creatable but not hidden, and I need to keep that difference rather than making all four alike. I'm keeping the attribute itself, the Guid, ClassInterface and ComImport untouched, because the only goal is readability with identical metadata.

The same cleanup applies in the related interop files. The interface attributes with 4160 become FDispatchable | FDual (0x1000 + 0x40). The TypeLibFunc(64) markers on the CCyleDorClass Fire methods become TypeLibFuncFlags.FHidden, and the doc comment that cites "TypeLibFunc 64" should name the flag instead. A useful test uses reflection to read TypeLibTypeAttribute.Value on each class and interface, and TypeLibFuncAttribute.Value on each Fire method, and asserts the same numbers as before (18, 2, 4160, 64). That pins down that nothing changed except how the code reads.